The sync point read from the highest check-log row version comes out wrong. The eight timestamp bytes are split into two 32-bit halves that get added together, so distinct versions collapse, and incremental sync can skip or re-fetch rows. The value should be the true 64-bit big-endian number.

Right now the code takes the byte array from the MAX timestamp query and builds the result by adding the first four bytes, read as a big-endian int, to the last four bytes read the same way. So 00 00 00 01 00 00 00 02 yields 3 instead of 0x100000002. There is a second fault. tsByte[0] << 24 is evaluated as an int before the cast to long. That means a high byte of 0x80 or more goes negative. The row version is really one big-endian 64-bit counter, and the sync logic compares against it, so both halves need to shift into a single long.

Rather than writing out eight shift terms, I'll fold the bytes in a loop: shift result left by 8 and OR in each byte. Each byte is widened without sign extension, so there are no int overflow surprises. A value with the top bit set would still come out as a negative long. Whatever uses this value probably needs a look if that case is possible. result must start at zero for the loop to work, and that's probably how it's already initialised, but I'll check. A test should write rows whose versions differ only in the upper half and assert the exact 64-bit maximum, e.g. 0x100000002. It should also assert that an empty log gives 0.